The fleet model file does not build against the current model and utility code. It reads a track end time that now sits on the track's info, calls day-range helpers and a collection update call that are no longer available, derives the truck collection from a base that now takes an item type, and fires several events through raise methods that do not exist. We need it to compile again and keep its behaviour: the trail refresh appends from the loaded track's end, the per-day trail covers the whole calendar day, and status-change, visibility, selection and item-property events keep reaching listeners with correct data.

Right now the truck code refreshes its GPS trail by fetching from `m_gpsTrack.EndTime` to now, but the end time now lives on the track's `Info` (a `TrackInfo` that also orders tracks by `endTime`). I'll read `m_gpsTrack.Info.EndTime`. The existing comment already warns that a track must be loaded; with the extra hop, a missing `Info` would fail the same way. I'm keeping that behaviour and not adding a guard, so the comment stays accurate. The day-trail method calls `Util.BeginningTimePointOfDay` and `Util.EndingTimePointOfDay`, which probably went away along with the old utility imports elsewhere in the model. Instead of looking for replacements, I'll compute the range inline: `date.Date` for the start and `date.Date.AddDays(1).AddTicks(-1)` for the end. That keeps the documented "start to end of that day" meaning and drops the time of day, as the comment says.

Several events are declared but their raise methods are missing. These are `GpsTrailVisibleChanged`, `SelectedTruckChanged` and the session `StatusChanged`. I'll add small private raisers that check for a null handler, and the two plain ones pass `EventArgs.Empty`. `StatusChanged` carries `StatusChangedEventArgs`, which needs both the old and new status. So the setter has to capture `m_status` before assigning and pass that old value to the raiser. The existing rule stays: the event fires only when `value != m_status`.

On the collection side, `TruckCollection` now derives from `ObservableCollectionBase<Truck>`. The old `m_collection.Update(this, oldValue)` call no longer matches, so `OnPropertyUpdated` will raise the item-property-updated event with `ItemPropertyUpdatedEventArgs`. Those args carry the item, the property name and the old value, so listeners also get `propName`, which they didn't before. It still throws if `SetCollection` was never called, and the comment covers that. I'll also expose the collection through a getter, which the other notifier types probably expect. Whether other code still needs adjusting for the generic base, such as typed indexers or enumeration callers, still needs a look.

Tests should cover several things. For any date with a time part, the day range runs from midnight to one tick before the next midnight. `StatusChanged` reports the previous and new status and stays silent when the status is set to its current value. A property update reaches collection listeners with the right name and old value. The refresh uses the info's end time as the start of the fetch.